The database connection string is built in two places: the helper that returns it and the method that opens the shared connection. The two must be edited in step by hand, or they drift apart. Opening a connection should always use the same string the helper returns.

Right now ConnectionString() concatenates ServerName, DataBaseName, UserID and DBPassword from Properties.Settings.Default into a connection string. SqlConOpen builds what appears to be the same text again inline and passes it to a new SqlConnection. The doc comment on ConnectionString admits this: a change to one must be copied to the other. That is a trap. Someone edits one place, and then code that uses ConnectionString() and code that uses SqlConOpen quietly connect with different settings.

The simplest fix is to have SqlConOpen call ConnectionString() and delete the inline copy. Once it does, the warning comment no longer applies, so it goes too. Before deleting, I need to check that the helper's text matches the inline one character for character, including the Trusted_Connection=false part. That way opening behaves exactly as before. I'm leaving the existing behaviour where SqlCon is replaced without closing the earlier connection alone; that is a separate issue. A test should check that the connection SqlConOpen opens has the same ConnectionString the helper returns.